The balance check against the previous month's declaration has three problems today. It is never run as part of checking a book, even when the CheckBalance setting is on. When the "only successful" option is set and an INN has no previous-month rows, the check breaks instead of checking that INN. And every mismatched rest shows up twice in the report. The check should run when enabled, handle INNs with no history, and report each discrepancy once.

The book-checking flow runs the title, format, data and pivot checks, but it never calls CheckBalanceResultToReport. Turning on Settings.Default.CheckBalance therefore has no effect. I'll call it after the pivot block when the setting is on, passing the INN, month and year from DataCollector.Collector and Settings.Default.CheckBalanceOnlySuccess. Inside the per-INN loop, the onlySucces branch reads oldBalance.First().status. For an INN with no previous-month rows that is an empty sequence and First() throws. Guarding it with Any() means such an INN is checked rather than skipped, which matches what I'd expect: nothing marks its previous declaration as failed.

The duplication comes from the two passes. The forward pass over current rests already reports differing values. The reverse pass over previous balances then compares the same matched pairs again and reports them a second time. Adding de-duplication state would be heavier than needed. Instead I'll cut the reverse pass down to its real job: reporting previous-month balances that have no current row, shown as "в текущем 0".

The test should build a small database with two months. It needs one EAN whose current rest differs from the previous balance and one EAN present only in the previous month. It should assert that each message appears exactly once. It must also switch CheckBalance on and reset it afterwards, so other tests are not affected.